When the black screen is activated or deactivated twice in quick succession, the first pending wait runs the second call's callback. The first callback never runs and the second runs twice. Each Activate or Deactivate should call its own callback exactly once, after its own wait finishes.

Today BlackScreen keeps a single doneMethod field. CallDoneMethodAfter yields on WaitForSeconds and only then reads that field. When a second Activate or Deactivate replaces doneMethod while the first wait is still pending, both coroutines end up calling the newer callback. The existing test asserts exactly that: second reaches 2 and first stays 0. I want each coroutine to capture the callback in a local generalDelegate when it starts, before the yield, and invoke that local afterwards. The shared field can still be overwritten by later calls, and the doc comment needs rewording to say so. Cancelling the earlier coroutine would be another option, but that would drop the first caller's notification. Capturing keeps each one.

A null captured callback must still be skipped. The test should boot, trigger two calls with separate counters, and check the state after each 0.3-second wait. After the first wait, first is 1 and second is 0. After the second wait, both are 1. The test gets renamed to match.